The type that stores a single cell reference (a sheet, a workbook, a row and a column) is called ConversionType. That name says nothing about what it holds, and it does not match the naming of other core types such as TFlxFormulaErrorValue. Anyone reading the range-union, intersection, lookup or offset code has to trace the type to learn that it is a cell corner. Please give it a name that clearly means "cell reference" and use it everywhere, with no change in behaviour.

In this file, the union routine starts from the first area of `first`. For each index from 1 up to `first.OldNode`, it folds that area into the result through `SeekStream`. `SeekStream` returns null if either input is null, so one unusable area turns the whole result null. Otherwise it builds a two-corner array as a bounding box: the minimum of all four `Connection` and `Forwarders` values for the top-left corner and the maximum for the bottom-right. Sheet and workbook come from `OrigCell[0]`. As the comment notes, this fills gaps, so rows 1–2 and 5–6 become 1–6. All of this works on `ConversionType` values, which is a misleading name for a corner of a range.

I am renaming the type to `TCellRef`. It matches the T-prefix convention and says what the type is. I am not wrapping or aliasing the old type, because two names for one concept would keep the confusion alive. The work is a mechanical rename of every declaration, array and `new` expression. Some member names, such as `Connection`, `Forwarders`, `UseProperties` and `UseGrouping`, are also unclear. I am leaving them alone so this step stays a pure type rename.

Other places must change in the same pass: the intersection routine `GetContentPath`, the lookup helper `MakePlural`, the offset code, and `ResolveIndexer`. The offset code calls a four-argument constructor while this file uses five arguments, so both overloads have to survive on the renamed type. Tests should show that nothing changed. The union of disjoint areas on one sheet should still give the enclosing box. An area on another sheet or workbook should still give null. Intersection, OFFSET and lookup results should match what they were before.